The warp gimmick's trigger handler and its area setup use generic local names: `num`, `num2`, `array`, `transform`, `component`, `instance` and `instance2`, plus `iArea` for a local that looks like a parameter. Because of this, the nearest-opposite-area search is hard to follow, and the `transform` local shadows the inherited property of the same name. I want these locals to have descriptive names so the warp logic reads clearly and is safer to maintain. Runtime behavior must not change in any way.

The trigger path in Gimmick_Warp picks the area type opposite to mCurrentArea and gets its tag name. It then finds every GameObject with that tag and scans them for the closest one that sits no higher than this gimmick. It starts with a sentinel distance of 10000f and skips any candidate at distance 0 so an object at this exact spot is never chosen. If it finds a candidate, it calls Warp on that object's Gimmick_Warp with the entering player's PlayerController, disables its own collider and sets mIsDone. The setup method fetches the scene manager and resources singletons, loads the WarpArea_A or WarpArea_B prefab, instantiates it at the gimmick's position and parents it to the gimmick. None of this logic is broken. The problem is readability.

The worst name is the local `transform`. It shadows Component.transform, which is why the code has to write base.transform every time it means the gimmick itself. That invites mistakes if someone later edits the loop and drops the `base.` qualifier. `num` and `num2` hide which value is the running best and which is the current candidate. `iArea` reads like a parameter name. `instance` and `instance2` say nothing about which singleton each one holds. I will rename them to oppositeArea, areas, nearest, nearestDistance, distance, warp, sceneManager and resources. I considered pulling the search into its own helper method. That would be a structural change, though, and I want this to stay a pure rename.

The edge cases have to survive untouched. The y comparison keeps its negated strict greater-than, so a candidate at the same height still qualifies. The `distance > 0f` check still excludes an object at the same spot. The strict less-than still keeps the first of two equally near candidates. The 10000f cap still means anything farther is ignored. The setup method keeps `original` and `mAreaA` exactly as they are, along with the ternary on mCurrentArea.

Every name is a local, so nothing outside these two methods should be affected. I should still check that no remaining reference to `transform` in the loop resolves differently now that the shadowing local is gone. Since behavior is meant to be identical, a test should pin down that a player entering a warp area is sent to the nearest opposite-type area at or below the gimmick's height. It should also check that a same-position object is skipped and that nothing happens when no candidate exists.